In this image-loading and animation code, a few places carry noise that makes them harder to read. Casts widen operands that C# would already promote to long, and temporaries are used only once on the next line. These appear in the total-bytes sum for frames, the frame-index calculation and the texture-copy loop. The code should be tidied so that these spots read plainly. The results must stay exactly the same: no change to overflow behaviour, frame selection or which textures are copied.

The frame-size check adds up `(long)pixelHeight * (long)pixelWidth * 4L` into `totalBytes`. Multiplication is left-associative, so once `pixelHeight` is cast to long, `pixelWidth` is promoted as well, and the second cast changes nothing. The frame index is computed as `info.renderTime / 67000000L % (long)this.textures.Count`. Since the left side is already long, the cast on `Count` is also redundant. I keep the first cast in the size sum on purpose. Dropping it would make the product int arithmetic, and that is what could overflow. The 2048 limit keeps a single frame well within range, but I don't want the sum to rely on that.

There are two single-use locals. `Int32Rect empty` only feeds `CopyPixels`, so I pass `Int32Rect.Empty` directly. `Texture item` only feeds `this.textures.Add`, so I pass `enumerator.Current` directly. I could go further and rewrite the do/while enumerator loop as a foreach or an `AddRange`. I leave its shape alone because that would be a larger behavioural rewrite, and the goal here is only to remove noise.

Nothing else depends on these names, so no other code needs to change. A test should still pin behaviour. The frame index at renderTime 200,000,000 with 3 textures should be 2, and the negative-time fold should still land in range. A multi-frame load should compute the same `totalBytes` for the 16 MiB animation decision. The copy loop should move every texture from `loadContext` in order.